A character whose hp reaches zero or below does not always enter the death state. If one of the animator's direction flags (1Up, 1Down, 1Left, 1Right) is still set on that frame, the character is treated as idle and keeps acting until those flags clear. Death must win over every other state on the same frame, for every AI-controlled character script.

At the top of Update, right after the component lookups, the script checks pc.hp<=0 and, if so, sets EventID to 4 and pc.dead to true. Further down, but still before the switch on EventID, it checks whether any of the animator's 1Up, 1Down, 1Left or 1Right bools is set and, if one is, forces EventID to 0. That later write overwrites the death state, so on any frame where a direction flag is still on, a character with no hp runs case 0 instead of case 4. The comment on the STAP_ME idle return also places the hp check at the top of Update, which will not be true after the move. The fix is to move the hp block so it sits after the direction-flag check and just before the switch. Then nothing can override state 4 that frame, and the existing behaviour of pulling the character back into state 4 every frame while hp stays at or below zero is kept.

Guarding the direction-flag check with !pc.dead would also work, but it leaves the ordering fragile. Putting the death check last is simpler. I need to confirm that nothing between the old and new positions reads pc.dead or EventID and expects them already set. The comment that refers to "the top of Update" needs rewording. AIsquaier1 and AImedic1 have the same ordering and need the same move, and any other AI scripts probably do too. A test should set hp to 0 while a 1* animator bool is true and check that on that same frame the switch runs case 4 and pc.dead is true.